When a sale includes gift card activity, none of the processor's approval details are kept with the receipt. This covers activating or adding value to a card as a line item, and paying with a gift card as a tender. Card number, authorization code, invoice number, transaction id, approved amount and remaining balance are all lost once the receipt is saved. Gift card receipt lines also aren't marked as activations. Gift card tenders don't get the same EPS fields that credit card tenders get. We need these records saved with the receipt so gift card transactions can be reconciled, looked up and voided later.

In the receipt-saving code, each detail line is copied into a ReceiptDetail and each tender into a receipt tender row. Credit card tenders get special handling. That includes `SetEpsFields(openAmount)` when the tender result is built, but only when `TenderType == "Credit Card"`. The gift card response carried on a detail (`detail.giftCardResponse`) and the card fields on a gift card tender (`CardNum`, `AuthCode`, `InvoiceNumber`, `TransId`, `Balance`) are never persisted. `detail.isGCActivate` is also dropped, so the saved line has no record that it was an activation.

There is now a `ReceiptGiftCard.Create` factory that builds and registers a row keyed to either a receipt detail id or a receipt tender id. I will call it in two places. The first is right after `aReceiptDetail` is attached to the detail, when a gift card response exists; that path passes the detail id and a null tender id. The second is in the tender loop when `TenderType == "Gift Card"`, passing `rt.Id` and a null detail id. Both rows go into the same `list` as the other entities, so they save together with the receipt. That seems better than a separate save pass, which could leave orphaned rows. The response carries amount and balance in a form that needs `cConvert.ToDecimal`. The tender's `Amount` is used directly, but its `Balance` still gets converted.

I also have to copy `isGCActivate` onto `IsGCActivation` and extend the EPS branch to include "Gift Card". A gift card line may not have an inventory item, so `detail.Inventory.EnforceSN` would throw. I'll switch it to a null-conditional check. A test should confirm that a gift card line gets one row linked by detail id and that a gift card tender gets one row linked by tender id. It should also confirm that no row is written when the response is null, and that a line with no inventory saves without error.